In the bundle store panel, the methods behind the hero stone tab are still named after "Asciota", even though the tab, filter, image and dot are all called herostone. The names should match the hero stone tab so the code reads consistently and is easier to maintain.

The panel's tab-refresh logic calls setAsciotaButton when currentFilter is filterType.herostones. That method clears the player's showHeroStoneDot flag and the herostoneDot, and then has the map canvas recount its notice dots. The public pressAsciotaButton handler calls setAsciotaButton and then initLoadingStore. The flag and dot these methods clear are named herostone, but the methods themselves are not, so the names mislead readers. I'll rename both to the herostone form and update the internal calls. Behavior stays exactly the same.

The risky part is pressAsciotaButton. It is public and is probably wired to a UI Button's OnClick in a scene or prefab by method name. A serialized persistent listener will not follow a rename made only in code. I still need to check those scene and prefab references and rebind them to pressHerostoneButton. Otherwise the tab goes silently dead with no compile error. A test or manual check should click the hero stone tab and confirm the filter switches, the dot clears, and the store reloads.